The test engine's Animator offers a trigger query that real Unity's Animator does not have. Game code could come to depend on it and then fail to build against real Unity. The Animator's public surface should match Unity's. The emote and dance test must still confirm that pressing the number keys fires the StartEmote and StartDance triggers.

Right now the emote test in EngineTests checks the result with animator.IsTriggerSet("StartEmote") and IsTriggerSet("StartDance"), alongside the Emote and Dance floats. I want that query gone from the engine's public Animator, so the test needs another way to see which triggers were set. The Animator probably still records set triggers internally in a private HashSet<string> field named "triggers". I need to confirm that the field has that name and type before relying on it. I plan a small local function, Triggered, that reads this field through reflection with Instance | NonPublic binding and checks whether the name is in the set.

Reflection in the test keeps the engine's public surface clean. The alternative is an internal accessor plus InternalsVisibleTo, which would still leave a non-Unity member on Animator. The cost is that the reflection is fragile. If the field is renamed or its type changes, the cast or GetValue fails at runtime, not at compile time, although the test would then fail loudly. The assertions stay the same. After Alpha1 the test expects Emote 1, Dance 0 and StartEmote fired. After Shift+Alpha0 it expects Emote 0, Dance 10 and StartDance fired. I still need to look for other callers of IsTriggerSet across the project.